The file load and save routines in the ladder editor use local variable names that say nothing about what they hold. Examples are text, X0, X1, X2_left, n2ff, array, d1 and d2. Anyone reading the comment-file parser, the row-comment pass or the end-of-file write has to trace each value back to work out what it is. I want these locals renamed so each name says what it holds: a warning string, cell name, short and long comment, end marker, row comments, notice bytes, comment bytes. Behaviour and the file format must stay exactly the same.

Openfile keeps the message that Ladder.ReloadProgramList fills through its ref parameter in a string called text, and shows it with MessageBox.Show when the call returns false. Calling it text hides that it only matters on failure and holds a warning. Further down, each line of the comment file is split into X0, X1 and X2_left. The comment above that block already says the line has the form name, short, long, with the long part running to the last '>'. The names should say the same: cellName, shortComment, longComment. These are the three values passed to CellComment.EditCellComment, so the call site also reads better.

In the save routine, n2ff is a two-byte array holding 0 and 0xff - 1. The comment calls these the bytes that end the file, and they are written with fp.WriteByte just before fp.Close. endMarker says that directly. The ArrayList called array collects t.Comment for every node where isComment is true. It goes through ArrayListCStoCT, then is used up from the front with array[0] and RemoveAt(0) as the second pass over Ladder.Data meets each comment row. rowComments fits that. The comment that mentions "Array" by name has to be reworded to match, or it would point at a variable that no longer exists. In the variable-comment section, d1 holds the Big5 bytes of the upgrade notice written with type 0, and d2 holds the Big5 bytes of name, short and long comment after FitCommentLength. noticeBytes and commentBytes make the two WriteMsg calls easy to tell apart.

I am only renaming locals, not restructuring anything. The code suggests other clean-ups, such as a Queue instead of an ArrayList drained with RemoveAt(0), a parser that uses fewer IndexOf calls, or a helper for the header bytes in buf. Each of those risks changing behaviour in a routine that reads and writes a binary format. A pure rename keeps the byte output and the parsing results identical, and it is easy to review.

Edge cases come down to keeping every occurrence consistent. The rename has to reach every use within each scope: both bytes of the end marker, every use of rowComments, including the reassignment from ArrayListCStoCT, and the reassignment of commentBytes from FitCommentLength before its length goes into buf[2]. The catch block around the comment-line parse stays empty, so lines that do not match are still skipped. The new names must not clash with other locals or fields in those methods. cellName, shortComment and longComment are declared inside the try block. I still need to check that noticeBytes and commentBytes do not shadow anything in the enclosing loop over comments, where c.ShortComment and c.LongComment are properties, not locals.

Nothing outside these methods should need to change, because every renamed identifier is a local. The ref argument to ReloadProgramList is positional, so the callee does not care what the caller's variable is called. I will still build the project to confirm that no reference was missed.

A test should load and then save a file with both row comments and variable comments. It should check that the saved bytes match what the current code produces, including the trailing 0 and 0xFE bytes and the type-0 notice record. It should also check that a comment file with a long comment containing '>' is still parsed into the same three parts. A round trip that compares output before and after the rename is enough to show nothing moved.